The focus-loss test currently mixes two concerns. It checks that a run pauses, and it also checks that gold and play count survive a restart. That makes failures hard to read. The test should check only that losing application focus mid-run pauses the game and freezes time.

Right now FocusLossSavesPrefsAndPausesTheRun leaves home via the HomeLeft event, sets LocalDataHelper.Gold to 250, sends a focus loss, asserts PauseState.Paused, then calls Restart and checks that Gold is 250 and PlayCount is 1. The persistence half depends on how Restart and the prefs layer behave. So a pause regression and a save regression would both show up as failures of this one test. I want this test to be purely about pausing. I'll rename it to LosingFocusPausesARun, drop the gold setup and the restart, and keep the HomeLeft trigger so a run is actually in progress.

The pause state enum alone doesn't prove the game has stopped. So I'll also assert that Time.timeScale is 0f after the focus event. That pins the visible effect, frozen gameplay, and not just a flag. Whether prefs saving on focus loss is still covered elsewhere needs a look. If it isn't, it probably deserves its own test and shouldn't just vanish.